Two comments in the review-saving code contradict what the code does. One says the location count is taken from today's stored count, and the other says either canvas dimension being positive is enough to render the signature. Both should describe the real behaviour so readers are not misled.

The signature block is guarded by `this.signature.ActualWidth > 0 && this.signature.ActualHeight > 0`. Its comment says either dimension being positive is enough, but the `&&` requires both. That is also what `RenderTargetBitmap` needs, because a zero width or height cannot produce a bitmap. The code is right and the comment is wrong, so I rewrite the comment to say that both dimensions must be positive. I leave the condition alone. Loosening it to `||` to match the comment would bring back the zero-size case.

The `CountThis`/`CountTotal` comment says the stored count comes from "today". From how the counting is meant to work, the lookup probably keys on the review's own date rather than the current date, and I still need to confirm that in the lookup code further down. If it does, the comment should say "the review day's" count, so that a review saved late or for an earlier date is not misread as counting against today. This touches only comments, so no behaviour or test expectations change.